The enums in All_ControlColors have been tidied up, and this form no longer matches them. The battery-monitor selection still uses the old member names, which carry ADDR/DCHAIN suffixes, and starts from an UNDEFINED value. The datalog checkbox still sets ENABLED/DISABLED, while other forms use off/csv/xlsCSV for the same enum. The project should build against the current names, and each monitor string and the datalog checkbox should keep the same meaning. That way every form agrees on one vocabulary for device and datalog state.

Right now this form turns the selected battery-monitor string into an EBatteryMonitor value through a switch. The bus type is encoded twice: once in the member name, as with OBDEREN6803_2_4_ADDR and TALTENO_1_DCHAIN, and again in addressableBool, which only the ADDR cases set to true. Before the switch runs, the local starts as EBatteryMonitor.UNDEFINED. The datalog checkbox handler sets pnl_Datalog.DatalogModeEnum to ENABLED or DISABLED. Elsewhere the same enum is compared against off, csv and xlsCSV. That means the datalog mode has no single agreed set of names. The library enums are being consolidated, so these references need to follow them.

I'm going to map each case to its suffix-free member, such as OBDEREN6802_2 and TALTENO_2. Addressability is already carried by addressableBool, so the suffix was redundant. I'll leave that flag untouched in each case. I'll also use Enabled and Disabled for the checkbox. Those are the names the continuous-read code switches on, along with Collecting for the state where log lines are written. I'm not adding aliases or keeping the old members around. Two spellings for the same state is the confusion this cleanup is meant to remove.

One edge case needs care. I'm changing the initial value to OBDEREN6802_1, probably because UNDEFINED is going away. Any string the switch doesn't match now falls through as that device, not as an explicit "unknown" value. I still need to check how the default branch and the later code treat that. The Designer files and the EBtnStatus and EADCMode references in the other forms need the same renaming. A test should check each monitor string's enum value and its addressableBool. It should also check that ticking and unticking the checkbox gives Enabled and Disabled, and that logging is re-armed either way.